When an enemy enters its "layDown", "layDown1" or "run" animation state, its AI and NavMesh agent are sometimes set up for the wrong state. While a transition is still under way, the check looks at the state being left, not the one being entered. Each entered state should reliably apply its own behaviour: stop while lying down, move while running.

Right now `OnStateEnter` in `statechecker2` ignores its `stateInfo` argument and asks `animator.GetCurrentAnimatorStateInfo(0)` instead. During a transition that call still reports the source state, so the branches for "layDown", "layDown1" and "run" can fail to match the state being entered. A branch for the state being left can also fire. The result is that `enemyAI` gets enabled or disabled, and the NavMesh agent stopped or resumed, at the wrong time. The existing comment already calls this out.

The argument `stateInfo` describes exactly the state this behaviour is entering, so I'll test `stateInfo.IsName` in each branch and leave the bodies alone. That also removes the hardcoded dependence on layer 0. I'm not polling the state in `OnStateUpdate` or waiting for the transition to finish, because either would delay the reaction and add complexity for no gain. It is probably worth checking that the animator controller attaches this behaviour to the states whose names match these strings. A test should enter "layDown" from "run" through a blended transition and confirm that the agent stops and `enemyAI` is disabled on entry, and the reverse for "run".